The printing code does not compile. Every place that queues a print job on the dispatcher reads `DocumentPaginator` straight off the document it has just loaded: the shift-summary (交班单) print, the put-account ticket, the repeated order tickets and the pickup-order ticket. The compiler rejects those reads, so the application cannot be built and nothing prints. The wanted outcome is a clean build in which each of these paths prints exactly as intended. That means the same deferred scheduling, the same toasts and the same delays between repeated copies.

Each print path renders a document through `PrintPreviewWindow.LoadDocumentAndRender`. In several places the result is held as a `FlowDocument`. It then calls `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.ApplicationIdle`, passing the print dialog and `doc.DocumentPaginator` to either `DoPrintSummary` or `DoPrintTicket`. The problem is that `FlowDocument` exposes its paginator only as an explicit implementation of `IDocumentPaginatorSource`. It has no public `DocumentPaginator` member of its own, so `doc.DocumentPaginator` is not a valid member access and the build fails at each of these call sites. The summary method's `doc` is probably a `FlowDocument` as well. Its declaration is outside the lines I'm touching, so I still need to confirm that.

The smallest fix is to cast `doc` to `IDocumentPaginatorSource` right where the paginator is read. I could instead declare the local as `IDocumentPaginatorSource`. But `doc` is typed from what `LoadDocumentAndRender` returns, and I would rather not change how the document is held just to reach one member, since other code in the same method may use it as a `FlowDocument`. A hard cast is better than `as` here. A `FlowDocument` always implements the interface, so a null check would only hide a mistake that cannot happen. The cast reads the same paginator object the explicit member returns, so nothing changes at runtime.

The scheduling logic stays as it is. The put-account and pickup-order tickets still pass a delay of 0. In the repeated-ticket loop, the first copy passes 0 and shows the "正在打印小票" toast. Each later copy passes 3, so the existing comment about copies landing at 0 s, about 3 s and about 6 s still holds. The summary path still shows "正在打印交班单" after queuing, and as its comment says, print errors are still reported by `DoPrintSummary` rather than at the call site. No other files change alongside this. I should check whether the delegate types `DoPrintSummaryMethod` and `DoPrintTicketMethod` expect a `DocumentPaginator`, because that is what the cast now supplies.

The first check is simply that the project builds. Beyond that, a test worth pinning down is that with a printCount of 3, the order-ticket path queues one `DoPrintTicket` call with delay 0 followed by two with delay 3, each receiving the same paginator as the rendered document. The summary and pickup paths should each queue exactly one call.